When the player closes the collection menu while the rating prompt or the dog page is still open, the game stays paused, even though the menu is gone. Closing the collection menu should fully dismiss those screens and actually resume play.

The close button in the collection menu sets Time.timeScale back to 1, clears menu_collection and turns reclam_rotator.reclam_on_hard on. The comment only says that this is the only place that clears menu_collection and that it restores the time scale. If either flag is still true when the menu closes, the blocks driven by those flags probably set the time scale back to zero on the next OnGUI pass. The player sees no menu, but the game is frozen.

Since this button is the only place that clears menu_collection, I am putting the reset there and clearing rate_gp and collection_cat together with it. The other option is to add checks on menu_collection inside each of those blocks, but that spreads the fix across several places. I still need to look at whether anything else sets rate_gp or collection_cat and could reopen them after a close. A test should open the rating prompt or the dog page, press the close button, and confirm that Time.timeScale stays at 1 over the next few frames.